The lambdas in the TabInfo bridge and the snapshot code spell out every parameter type, for example (Stat s, Player p) => ... and (StatCategory c) => c != null, even where the delegate or LINQ call already fixes the type. This makes the LINQ chains and reflection fallbacks noisy and harder to read than ordinary C#. We want them written in the usual idiomatic style, with behaviour unchanged: same filtering, same ordering, same fallbacks.

The reflection fallback builds a Func<Stat, Player, bool>, a Func<Stat, Player, string> or a Func<StatCategory, Player, bool> around m.Invoke, and each lambda repeats the parameter types that the constructed delegate already states. OrderedCategories and OrderedStats have the same redundancy. There, Where, OrderBy and ThenBy run over Categories.Values or c.Stats.Values, so the element type is already fixed by the source sequence. In every case the compiler infers exactly the same types, so the annotations only add clutter.

I'll drop the explicit parameter types and keep the lambda bodies character for character: the null filters, the priority then lowercase name ordering, the `?? ""` guards, and the (bool) and (string) casts on the Invoke results. Each explicit delegate constructor stays, because it is what gives the fallback lambdas their types. Without it, the `as T` conversion would have nothing to infer from. The try/catch blocks that return empty lists also stay as they are. The snapshot code uses the same style, in FirstLocal, the player filters, ToDictionary, the Sort comparison and the GroupBy/OrderBy chain, so I'll tidy those at the same time to keep the style consistent. The Sort lambda's continuation lines need re-indenting once its parameter list gets shorter.

The one risk is an inference ambiguity, where an overload would resolve differently without the types. Every call here has a single fitting overload and a typed source, so I don't expect any. It compiling cleanly is the main check. An existing test, or a quick one, should confirm that the category and stat orderings and the local-first player and team sort come out the same as before.